This attenuation model no longer fits the shared tectonic-regime, distance-type and residual-distribution enumerations, which the other attenuation models are moving to. It still calls itself stable crust, and it describes its scatter with an old lognormal mean/mode/sigma type. It should report active shallow crustal, epicentral distance and a residual distribution that fits its intensity scatter, so it builds and is classified like the other models.

Today the class uses the old member names. `TectonicRegion` returns `TectonicRegime.StableCrust`. `DistanceType` and the `GetDistance` call both use `TipoDistancia.EpicentralDistance`. Both `ResidualDistribution` and the `IntensidadVA` variable are built on `TipoDistribucion.Lognormal_MeanModeSigma`. The sibling models are being moved to a smaller set of enumeration members: `Epicentral`, `Rrup`, `JyB`, `LogNormal`, `Active_Shallow_Crustal` and `Subduction`. Once that happens the old names probably will not compile. The epicentral change is only a rename, and the distance still goes in km into the 0 to 140 km range and the `HoR` term. The regime should follow the other crustal models, which are being relabelled from stable crust to `Active_Shallow_Crustal`.

The distribution needs a real choice. The consolidated set seems to have no mean/mode/sigma lognormal. This model works with an intensity variable built from `LogHo`, `LogAzero` and `Logit`, so I read its scatter as being in intensity units, and `Normal` fits that better than `LogNormal`. I still need to check how `Central` and `Dispersion` are filled further down, so the normal variate gets a mean and a standard deviation and not log-space values. `ResidualDistribution` and the constructor of `IntensidadVA` must return the same type. A test should check the three property values and that the returned variate's distribution matches `ResidualDistribution`.